The NNK sending routine and the NAV online-invoice token exchange in this class are hard to read. The row holding the practice's NNK settings is called `dr1`, the client certificate `pubCert1`, and the three node lists from the token response `l`, `l2` and `l3`. A throwaway string variable `tt` is reused for both the request and the response debug dumps, and the tech-user flag is computed with a redundant `? true : false`. Please clean these spots up so the code says what it holds, without changing what is sent, logged or parsed.

The routine that sends to NNK first builds the SOAP XML. It writes `xml.OuterXml` to `SZR.xml` under the `eesztErrorLog\Debug` folder, going through a local `tt`. It then queries `useNNKCert, NNKCert, NNKCertPw` from `rendelo` for the practice in `dr["r_az"]` and keeps the row as `dr1`. When `useNNKCert` is "True", it builds an `X509Certificate2` from the stored bytes and password as `pubCert1`. In that case it posts directly to `vars.NNKEndpoint` with the certificate attached and dumps the response to `SZR_resp.xml`, again through `tt`. When the flag is "False", it falls back to `soap.request()`. The token exchange method reads `encodedExchangeToken`, `tokenValidityFrom` and `tokenValidityTo` into `l`, `l2` and `l3`.

Nothing is functionally broken. The problem is that the names carry no meaning. `dr1` sits next to `dr`, the outer data row, and the two are easy to confuse. `pubCert1` suggests a public certificate, but it is the client certificate handed to `ClientCertificates.Add`. `l`, `l2` and `l3` force the reader to look back at the tag names to learn which is which. `tt` is only an intermediate for `Encoding.UTF8.GetBytes` and is reassigned to `resp` later, so a reader has to track its lifetime across a long block for no gain.

I will rename `dr1` to `rendeloNnk`, which ties it to the `rendelo` table and the NNK settings. `pubCert1` becomes `nnkClientCert`. The node lists become `tokenNodes`, `validFromNodes` and `validToNodes`. I will drop `tt` and pass `xml.OuterXml` and `resp` straight to `GetBytes`. `bytes` is still declared once with `var` and reassigned for the response dump, so that reuse stays. The `useTech` line reduces to the string comparison itself, since `== "True"` is already a bool. I considered going further, for example reading `useNNKCert` once into a bool instead of comparing the string three times. But the later check uses `== "False"` rather than `!= "True"`, so any value other than those two strings currently takes neither path. Collapsing it would alter behaviour, and that is out of scope here.

As for edge cases, the renames must reach every use or the build breaks. The row is read in the certificate construction, in the `if` guarding the direct NNK path and in the later `== "False"` check, and all three need `rendeloNnk`. `nnkClientCert` appears in its declaration, the null check and `ClientCertificates.Add`. Inlining `tt` is safe because its only readers were the two `GetBytes` calls. Since `resp` is assigned before that point, the response bytes are identical.

No other code should need to change. All the renamed names are locals inside their methods, and the fields `token`, `tokenValidityFrom` and `tokenValidityTo` keep their names. The `getMyData` queries, the endpoint setup, the timeouts and the exception messages remain the same.

There is little new logic to test. What is worth pinning down is that behaviour is unchanged. The `SZR.xml` and `SZR_resp.xml` dumps should contain the same bytes as before for a given request and response. A practice with `useNNKCert` "True" should still take the direct certificate path, and one with "False" should still go through `soap.request()`. The token exchange should still fill the token and both validity dates from the response nodes. Compiling cleanly plus one run through each NNK branch is enough confidence for a rename of this kind.